The protocol classes build their outgoing packets with a needless step: they store the result in a throwaway local variable, sometimes with stray blank lines, and then return it. Tidy this pattern across the protocol classes so they read consistently, with no change to the bytes sent.

In the base protocol class, CreatePacket casts ProtocolType to char into a local named protocol, then builds a Packet from it and the data. The string-based helper writes the string at its own length with PacketSerializer, assigns CreatePacket's result to p, and returns p. Several derived protocols repeat this assign-then-return shape, some with stray blank lines around it. None of those locals is used again, so they only add noise. I'll return the expressions directly here and in the other protocol files that share the pattern.

This is purely cosmetic. The cast, the serializer calls and their order, including WriteString at data.Length, the fixed 512-byte content field and the 4-byte length fields, all stay as they are. I'm not merging or reworking the serializer logic, because that would risk changing the wire format. A test should check that packets keep the same command char and the same serialized bytes as before, for example a 2-byte body for "00".